Several places in the app-manager code name their temporaries with throwaway names such as array1, ss, s0, tmp1 and temp_message. This makes the parsing of split strings hard to follow. I want these renamed to say what they hold. Behaviour must not change, so review and later maintenance get easier.

In this file the block that builds category headers splits AppCategoryOrder on commas into array1. For each entry it creates two AppListCategoryItem objects, and it sets them up only when the entry's int.Parse value is greater than zero. Both get cate and text.Text set from the entry, both are collapsed, and both are added to AppList.self.stackPanel1. The name array1 says nothing about the data. Each element is a category, so I am renaming it to categories. I am touching only that identifier. The condition, the parse, the two items and their setup stay exactly as they are. Edge cases such as a non-numeric entry making int.Parse throw are left alone, because this is a pure rename.

The same cleanup applies across the other files. In the tree loader ss, s0, s1 and tmp_item become pairs, childId, childName and placeholderItem. Comments that mention the old names, such as tempList[1] or s0, need to follow the new names. No behaviour test is needed. It is enough that the build succeeds and the category list still renders the same.